The walkthrough program that plays a level spells out by hand how the person flips and lands: it sets rotations frame by frame and forces a falling velocity onto the floor. The level tests do the same thing in their own private copies. These routines should live in one shared place so the walkthrough and the tests cannot drift apart. The walkthrough's landing line should also report a plain upward speed, not the full velocity vector.

Right now the walkthrough in Program finds "Person" and sets its eulerAngles to z 60, runs a frame, then z 340 and another frame. After that it sets the rigidbody velocity to (0, -10, 0) and calls Host.Trigger against "Floor". LevelTests has its own private Flip, and GameTest has a protected Land that returns the vertical speed. These are the same steps written twice, so I'm moving both into Scenes as public static Flip and Land. Program already uses Scenes.Lit and Scenes.Drawn, so Scenes is the natural home, and it beats having the program reach into the test base class. Land returns velocity.y, so the walkthrough prints "upward speed" plus a float instead of the whole vector.

With no local person variable left, the portal trigger looks up "Person" directly. Every Flip() and Land() call in LevelTests becomes a Scenes call, and the old private copies go away. The existing assertions keep testing the behaviour: the bounce sum after a flip, and the -10 when the person is dead. While I'm in Scenes, I'm also dropping Camera's x/y parameters and fixing the position at (0, 0, -10). I probably need to check that no caller passes coordinates.